The arena test covers the day's challenges and the "No challenges left today" tip, but never opens the challenge record. Nothing checks that each of the day's challenges shows up there. Such a regression would go unnoticed. The test should confirm the record lists every challenge as its own row.

Right now the arena test plays through the day's challenges against the opponent. It then clicks ChallengePlayer1/0 again and checks for the "No challenges left today." tip, and asserts that no 3906 message went to the server. After that it moves on to the reward screens. The report button under FunctionBtn is never pressed. So the record screen is not exercised, and whether the server's history reaches the client as one row per challenge is not checked.

The natural spot to add this is right after the tips check, once all challenges are spent. I will click FunctionBtn/ReportBtn and wait for an ArenaRecordItem row whose label reads "You challenged Rival and won." Then I count those label matches with Regex and expect exactly five. An exact count catches both a missing challenge and a doubled row, which checking for one row alone would miss. Afterwards I close the panel through MainBG/ClosedBtn so the reward checks that follow still start from the arena screen.